The GetHashCode overrides across the Ebx classes are written inconsistently. Many copy FNV1Hash.Prime into a local constant named p or prime. Others name the running hash FNV_hash, n, w or h. A few declare the constant on the same line as the hash. I want these methods to read the same way everywhere, so they are easier to scan and review, with every hash value unchanged.

Right now GetHashCode in this class, which combines UsePointLocal, UseWithin, IconRgb, UseMaxFacingAngle, UseMinSpeed, CompletionTime and InputAction, starts from FNV1Hash.Init. It declares a local const int p equal to FNV1Hash.Prime, and each step multiplies by p, then XORs in the field's hash. The local alias adds nothing, since FNV1Hash.Prime is already a compile-time constant. Many sibling classes repeat the same pattern under different alias names, which is what I'm cleaning up. I'll drop the alias and write FNV1Hash.Prime at each multiply.

Folding a constant's name into the expression doesn't change its value. The multiply-then-XOR order stays the same, as does the field sequence that the comment ties to Equals. The unchecked context stays, so overflow still wraps. The hash results should therefore be bit-identical. Elsewhere I'll also rename the locals FNV_hash, n and w to hash. I'll leave h alone, since it's still a clear name. A test should pin down that GetHashCode returns the same values as before for fixed inputs, and that equal objects still hash equally. A compile pass should confirm no stray reference to p remains.